When a gameplay API request fails because of a network problem, the game crashes with an unhandled exception instead of logging a connection error and carrying on. Connection failures should be reported through the existing "Connection error" logging path. They should not bring the game down.

The synchronous wrappers in GameplayApi run the async Get or Get<T> inside Task.Run and block with .Wait(). When the request fails, .Wait() throws an AggregateException wrapping the real error. The catch clauses only handle WebException, so nothing matches. Also, Get is probably built on HttpClient, which raises HttpRequestException rather than WebException. Either way the failure escapes the "Connection error" logging and reaches the caller.

I am switching to .GetAwaiter().GetResult(). It rethrows the original exception unwrapped, so the filter sees the real type. I am not catching AggregateException and unwrapping it myself, because that only adds noise. I am widening the catch to an exception filter that accepts both WebException and HttpRequestException. Other exception types still propagate, so real bugs are not hidden. Both the string and generic overloads need the same treatment. A test should stub Get to throw HttpRequestException and assert that the wrapper logs instead of throwing. A second test should check that an unrelated exception still surfaces to the caller.